Warehouse slots get odd names: the first 107 become a space plus the index, and the rest get an unrelated long string, so slot names no longer follow slot order. Slots should carry zero-padded index names. Also, after breaking an item, the double-click block is cleared when it should stay set.

Right after `.ToList()`, the naming loop over `Warehouse_List` uses bounds that make no sense. Every index below 107 becomes a space plus the number. The middle branch tests `i > 126 && i < 11`, which can never be true. Everything else gets the string "com/google/android/gms/common/api/Status" plus the index. With names like these, any ordering or lookup by name across slots is probably off. I want a fixed four-character form: "000" before 10, "00" from 10 to 99, "0" from 100 on. That way string order matches numeric order up to index 999. Past 999, "0" plus the index gives five characters, which sort wrong against "0999". That only matters if a warehouse can really have that many slots, which still needs a look.

In the break-item path, after `BreakItem(true)` and `SortInventory_Slot()`, the code sets `block_double_click` to false. I want it to stay true so a second click can't fire straight away. I still need to check where the flag is reset, so it doesn't stay stuck. A test should check the names at indices 0, 9, 10, 99 and 100, and check that the flag is true after a break.